Code sending packs to receivers still uses old names for PackElementService and PackElementErrCode values (COMMAND, NoErrors, and others). These enums now use a different, unified set of names. The code should build against them and keep querying the baud rate of a terminal port the same way.

Here the code builds a one-element pack tagged "bltRate" whose input is "print,/par" + termPort + "/rate". It sends it with ReceiverSendPack and returns the trimmed OutValue of the first "bltRate" element that reports no errors, or an empty string otherwise. It refers to PackElementService.COMMAND and PackElementErrCode.NoErrors. Elsewhere the same concepts appear as COMMAND, PES_TCLDIRECT, Normal or Get for the service, and NoErrors, Normal or OK for success. The enums are being reduced to one vocabulary: raw for a direct receiver command, and none for a clean result. So these spellings no longer match.

I map COMMAND to raw and NoErrors to none. The logic stays the same: filter by userComment, take the first success, fall back to string.Empty. The other call sites change the same way. Error checks move to receiver and system, and EventCode values become Error and Info. The other services (Get, Normal, PES_TCLDIRECT) all turn into raw. I still need to confirm that this does not change how the server handles those elements. A test should pin that a successful "bltRate" reply returns its trimmed value, and that a failed reply gives an empty string.